After the heartbeat is stopped, it never comes back. A later attempt to start it does nothing, because a dead heartbeat thread still counts as existing. The heartbeat should restart whenever it is requested and the previous one has ended, so that the connection keeps being kept alive.

Right now initHeartBeat creates and starts heartBeatThread only when the field is null. stopHeartBeat aborts the thread, and that method's comment already says the thread is never recreated afterwards. The field keeps pointing at the aborted thread, so every later call to initHeartBeat skips creation. I want initHeartBeat to also treat a thread that is no longer alive as missing, so it checks IsAlive along with null. The other route the code suggests is nulling the field inside stopHeartBeat. That only covers the path where the thread is stopped on purpose. Checking IsAlive also covers a StartHeartBeat loop that exits or throws by itself.

Abort is probably not synchronous, so a thread that was just aborted might still report IsAlive briefly. In that window initHeartBeat would still skip creation, and the caller's retry logic still needs a look. The comment in stopHeartBeat has to be rewritten so it no longer describes the old limitation. A test should stop the heartbeat, wait for the thread to end, call initHeartBeat, and check that a new live thread replaces the old one. It should also check that calling initHeartBeat while the thread is alive does not start a second one.